The public disconnect reasons in Vms.Common still carry the wrapper-style "k"-prefixed names such as kConnectionFailed and kUserRequested. The public API is moving to plain .NET-style names, so the client's mapping from the wrapper's ServerMonitor reasons has to produce the new public values.

Right now the switch in Vms.Client maps each HttpApiNetWrapper.ServerMonitor.DisconnectReason onto a Vms.Common.DisconnectReason member with the same name: kConnectionFailed, kInvalidCredentials, kInvalidSecurity and kUserRequested. The public enum is being renamed to descriptive .NET names, so those members go away and this switch has to point at the new ones. The decoded-format mapping is getting the same kind of rename. The internal wrapper enum keeps its k-prefixed names, so only the return side changes. The default branch stays as it is and still catches any wrapper reason that has no public counterpart.

The pairing is not purely mechanical. kConnectionFailed becomes ConnectError, kInvalidCredentials becomes Unauthorized, and kUserRequested becomes Cancelled. kInvalidSecurity has no close public match, so I send it to InternalError. That mapping loses some meaning, and it is worth a second look. Other callers of the old public names probably need updating as well. A test should walk every wrapper value and assert the exact public value it maps to.